The relic reward tests drive the game through sent messages and simulated frames, then check only the values they expect. If a script throws while those frames run, the engine loop records the exception and carries on, so a test can still pass with a broken code path under it. Each relic reward test should also fail when any exception was raised during its run. That way hidden errors in relic drops, levelling, popups, shop views and the door surface as failures instead of slipping by. The sibling stone/skill and currency suites should be held to the same standard.

Each test in Issue10RelicRewardTests sets up user data, starts the game, and drives it with Run calls such as "send /root/gameMgr relicAddAndLevelup 51" or "frames 10". It then asserts on database values, labels, active flags and sprite names. Nothing checks whether the engine loop hit an exception along the way. EngineLoop exposes lastException, which probably holds the last error caught while running component code instead of letting it escape. So a NullReferenceException in an Update or a message handler never fails the test on its own.

That is the gap I want to close. A test that asserts "100" for maxLevel can pass even if a later step in the same handler threw, because the value was written before the throw. The fix I want is to assert EngineLoop.lastException is null as the final statement of every test method in this class. Running it last covers every send and frame the test triggered.

I could make EngineLoop rethrow instead. But that changes how the loop behaves for every caller and cuts off frame runs partway through, and some tests may rely on that behaviour. I could also check in a shared teardown, but then the failure would be reported away from the test that caused it. An explicit assert at the end of each test keeps the expectation visible where it applies. It is the same pattern I am applying to Issue10StoneSkillTests and to the new Issue10CurrencyTests, so the three suites stay consistent.

Placement matters in a few tests. The event-type test sets globalGameData.gameEventType inside a try and restores it to none in the finally. The assert belongs after the finally, so the global is reset even if it fails. In the relicDrop test, the assert goes after both loops over relicDropRate. I also need to confirm that lastException is cleared between tests, probably in the GameSceneTest setup. Otherwise one failing test would taint the next. While touching the stone/skill suite, its "frames 30" cooldown step is really meant to be one tick at gameSpeed 2. I am changing it to "frames 20" with a comment.

What the tests should pin down is unchanged in substance: relic level caps, cash refunds, drop ranges, sort order, popup text, shop labels and door visibility. On top of that they now pin that reaching those states raised no exception. The currency suite follows the same rule from the start. Its tests of payRise and payment for each payType end with the same null check.